Reopening a closed bill, or a whole group of bills, can leave the data half done. The steps run one by one, so if one fails part way, the earlier steps stay applied. Dish lines may be copied back while the closed lines, member or company amounts, IsSettle or table state are left inconsistent. Reopening should be all-or-nothing: on any error, nothing changes and the message is still shown.

Today btnback_Click has two paths, one for a single bill and one for a group. Each checks some conditions and may return early. It then copies closed dish lines back into the active list, deletes the closed lines, removes bonus and card records, reverses member and company amounts, clears IsSettle and marks each table in use. Every statement goes through SqlHelper on its own. The catch block only shows ex.Message, so a failure in the middle leaves a mix of reopened and still-closed data. The fix is to use the transaction calls on SqlHelper, the same pattern I'm applying to checkout, the stock-order deletes and the card transfer. I begin the transaction in each path after its early-return checks and just before delCmd is reset, so those returns never leave a transaction open. I commit once after both paths, before GetConsumMain reloads the list, and roll back in the catch.

Some edge cases need a look. An exception can be thrown before BeginTransaction, or GetConsumMain can throw after the commit. In both cases RollbackTransaction runs with no transaction open, so SqlHelper probably has to treat that as a no-op. I also need to confirm that no return sits between the begin and the commit. A test should force a failure part way through and check that the closed lines, bonus records, member amounts, IsSettle and table state are all unchanged.